When an old function-code file has exactly as many function lines as the model (kisyu) allows, followed by the [GRP_START] marker, loading fails with a mismatch error. Such files are valid and should load; only files with more function lines than the limit should be rejected.

In the read loop, funcIndex is incremented and compared against kisyuLength before the line is even read. So the [GRP_START] marker line is counted as if it were a function line. A file holding exactly kisyuLength function lines then pushes the counter past the limit on the marker and returns OldFuncResult.FUNC_ERR_MISMATCH, even though the data fits. The existing comment describes this as intended, but it rejects a legitimate full file. I could loosen the comparison instead, but that would also let through a file with one extra function line and no marker. The cleaner fix is to read the line first, break on [GRP_START], and only then increment and check. That way, only lines that will be added to m_DataLines are counted. The comment needs to be rewritten to match.

A file that ends without the marker is still checked per function line, so kisyuLength + 1 function lines is still rejected. Tests should cover these cases. Exactly kisyuLength lines plus the marker loads. kisyuLength + 1 lines returns FUNC_ERR_MISMATCH. Fewer lines plus the marker loads. Because the marker check still uses a case-insensitive comparison, a marker in lower case should also stop counting.